Values formatted with a "d-N" display hint come out wrong when the number has N digits or fewer. A value with exactly N digits shows a bare leading point (".12345"), and one with fewer digits loses its scaling. Small values like 5 with "d-2" should read "0.05".

Today the "d-" branch parses the digit count with Convert.ToInt32 and turns Value into a string. It inserts a point only when decimalDigits is no larger than that string's length. When the two are equal, the point lands at index 0, so "d-5" on 12345 gives ".12345". When decimalDigits is larger, the branch falls through and, as the existing comment says, plain decimal is returned, so 5 with "d-2" reads as 5 instead of 0.05. The fix is to pad the digit string with zeros on the left to at least decimalDigits + 1 characters and then always insert the point. That one step covers both the exact-length case and the too-short case, so the length guard is no longer needed. Padding before formatting is better than keeping separate branches that build "0." prefixes.

Longer numbers are unaffected, because PadLeft does nothing once the string is already long enough. A non-numeric suffix still throws a FormatException from the conversion. If Value can be negative, the minus sign would end up after the padding zeros, so I need to check how that variable is used. Tests should pin down 12345 with "d-2" giving "123.45", 5 with "d-2" giving "0.05", 12345 with "d-5" giving "0.12345", and 0 with "d-2" giving "0.00".